Update-manifest entries are currently carried in the general connection-settings type. Its field names (Host, Port, Token, Label, UserName, Password) have nothing to do with update data, so code reading a version, download URL or hash is hard to follow and easy to get wrong. Update entries should have a type of their own with fields that say what they hold.

Today the manifest parser fills a ConnectionSettings per entry. UserName holds the edition and Password the channel. Host and Port hold the version string and build number. Token holds the download URL and Label the lowercased SHA-256. The downloader's comments have to explain this mapping ("info.Token serves as the URL"). The banner code calls ResolveEndpoint and BuildAddress to get what are really version values. I will give entries a dedicated UpdateEntry type with Edition, Channel, Version, Build, Note, Url, Sha256, Size, Path and Description. I could have only added comments or helper accessors on ConnectionSettings, but that keeps update data tied to an unrelated type.

In this file, GetCachedUpdate and GetCachedPatch change their return type to UpdateEntry. Their bodies probably need no logic changes beyond whatever property access they do, and that still needs a look. Other files also need updating. The manifest's Entries list, the DownloadAndExtract parameter, and UpdateService.GetPendingUpdate and GetLatestInfo all move to the new type. The banner calls GetVersion and FormatVersion in place of ResolveEndpoint and BuildAddress. Behaviour should not change. Banner dismissal still compares against the version string. The hash check still trims and ignores case, and a null hash still never matches. Tests should check that a parsed manifest maps each JSON field to the correctly named property. They should also check that the cached update and patch lookups return the same entries as before.